Each tab's Roslyn workspace builds its own base reference set by scanning the trusted platform assemblies for the runtime folder, and tests copy that same scan. The base set should have one shared source that the runner, the workspace and tests all use, so that editor analysis and execution see the same assemblies.

Right now References in ScriptWorkspace takes TRUSTED_PLATFORM_ASSEMBLIES and keeps the paths whose directory matches the folder of typeof(object)'s assembly. It appends the ScriptSource and DataConnection assemblies and the caller's references, then the context path and the EF Core references. After that it dedupes case-insensitively and turns every path into a reference. The EF Core tests repeat that runtime-folder filter by hand. If the runner compiles against a different base set, the workspace could offer completions or diagnostics that do not match what actually runs. The filter is also recomputed every time a workspace opens.

My plan is to take the base from ScriptRunner.BaseReferences.Value. It is a lazy list of ready MetadataReferences, so it is computed once. I will dedupe only the tab's own paths and still read those through Reference, so changed files get reloaded. The context path and EF references still go onto the tab's list. I still need to check that BaseReferences includes the ScriptSource and LINQ to DB assemblies this code appended before. One small risk: a user path that duplicates a base assembly is no longer deduped against it. The tests should use BaseReferences too, and an EF test should check that a compiled model and a script run against the same set.